Keyboard scrolling in our scrollable panels snaps the view sideways. When a panel is scrolled horizontally and the user presses Page Down, Page Up, or the Up or Down arrow, the view jumps back to the left edge instead of staying where it was. The Left and Right arrows have the matching fault: they reset the vertical position to the top. This happens on many forms and panels that scroll with the keyboard. Vertical keys should move only vertically, horizontal keys only horizontally, and the other axis should keep its current offset.

In ProcessDialogKey, each arrow and page key builds a new Point for AutoScrollPosition. For the axis being moved, the code negates the current reading and adds or subtracts the step: 5 for Up and Down, 50 for Page Up, Page Down, Left and Right. The comments already explain why. The getter reports negative offsets and the setter expects positive ones. The other axis, however, is passed through unchanged. If the panel is scrolled 100 px right, X reads as -100 and is written back as -100. A negative set value probably gets clamped to 0, so the horizontal scroll resets whenever the user scrolls vertically. The same happens to Y when Left or Right is pressed.

The fix is to negate the untouched axis too. Every branch then writes the form's positive scroll offset for both coordinates, plus the step on the moving axis only. I could restructure this into a helper that reads the position once, negates it, and applies a delta. That would be tidier, but the same pattern is duplicated in many KeyDown handlers across other panels, including several Page Up and Page Down handlers I can see. Making the identical one-token correction everywhere keeps each change obvious and low-risk. I'll grep the solution for other "AutoScrollPosition.X, -" and ", AutoScrollPosition.Y)" uses, since more copies probably exist.

Edge cases: when X is already 0, negating it changes nothing, so unscrolled panels behave exactly as before. Clamping at the scroll extents is left to the framework. A test should scroll a panel to a nonzero X and Y, send Page Down, and check that X is unchanged and Y grew by 50, limited by the maximum. A second test should send Left or Right and check that Y is preserved.